Touches in the game HUD reach nothing today. The "FingerDispatcher" object sits under the GUI camera with nothing on it, so the thumbsticks and the tutorial button never get their finger events. The test harness gets around this by having finger 0 also drive the mouse. The HUD should respond to real touches, and to each finger on its own, the way it does on the phone.

The HUD builder creates a "FingerDispatcher" object under the GUI camera and puts it on the GUI layer, but only a TODO is attached to it. Nothing sends FingerBegin, FingerMove, FingerEnd or FingerCancel to the colliders under a touch. The command harness hides the gap: its touch, drag and up commands also move the mouse and press and release mouse button 0 when the finger is 0, imitating the phone turning the first touch into the mouse. That only works for one finger, so using a stick while pressing another control cannot work. I am adding a FingerManager component to this object and giving it the GUI camera's Camera as m_guiCamera, so it looks for hits from the same camera the HUD is drawn with.

Once the manager exists, the mouse imitation in the harness goes. Otherwise finger 0 would reach the controls twice, once through touch and once through the mouse. The command comments and the help text for touch change to match. A test should put two fingers down on different sticks and check that each gets only its own begin, move and end. It should also check that a finger lifted off a collider still gets its end or cancel.